The 6 m scaffold's wood-plank decking is too sparse. Each bay of each lift gets only a 0.1-thick plank outline, 0.05 above and below the lift. Nothing spans the deck from the outer line inward to the plank's edge, so the modelled planks do not cover the walking surface the way the real deck does. Each bay should carry a fuller set of outlines, including members lying at the lift level itself, so that the FE model reflects the actual plank area.

Today the plank generator gives each of the 3 bays × 2 lifts two outlines of 3 members, one 0.05 above and one 0.05 below the lift. That makes 36 members, plus two extra front members for the first bay of the first lift, so 38. The only start heights are 1.95, 2.05, 3.95 and 4.05. No member sits at the lift height, and nothing runs across the deck from the outer line (y = B = 0.7) to the plank's inner edge (y = 0.1). The deck area between them is therefore unrepresented.

I want five outlines per bay. Two are the existing ones around the 0.1 plank. The other three start from the outer line at the lift height and at +0.05 and +0.1. That gives 5 × 3 × 6 = 90, and the first bay of the first lift gets five extra front members instead of two, so 95. The generator code elsewhere needs this change. The test should assert the count of 95. The old distinct-Z assertion no longer fits because members now start at the lift height too, so I'll replace it. The new check is that some member goes from (2, 0.7, 2) to (2, 0.1, 2), with a 1e-6 tolerance because of floating-point positions. That member is the crossing piece from the outer line to the plank's edge at x = 2 on the first lift.